Several test classes built on KeyFileView each save the program's log.csv when constructed and write it back on Dispose, with the same code repeated in each class. Restoring the log should happen once for every KeyFileView-based test, so no test class can forget it or do it differently.

Right now RadioJobTests builds its own logPath from Global.Environment.Instance.userdataFolderPath plus "Settings" and log.csv. It reads the file into m_log in its constructor and overrides Dispose to write it back before calling base.Dispose(). LogAndConnectionTests does the same thing with its own settingsPath and logPath. Both derive from KeyFileView. I am moving the path into KeyFileView as a protected static logPath and the snapshot into a private m_log set at field initialisation. KeyFileView.Dispose will then restore the file before disposing m_host. A field initialiser runs before any derived constructor, so the snapshot is always taken before a subclass rewrites the log, as LogAndConnectionTests does with its fixture rows.

After the move, RadioJobTests drops its field, its constructor read and its Dispose override, and its summary no longer mentions the log. LogAndConnectionTests keeps writing to the inherited logPath. The log file has to exist before any KeyFileView test is constructed, since the snapshot now happens in the base class. That is probably already the case, because both subclasses read it today. A test should pin down that log.csv is byte-for-byte the same after a test that writes to it is disposed.